The named arguments at the TableComparer.AddStyleChange call sites in the table and row diffing code read poorly. "parentName" holds a schema complex type such as CT_Tbl or CT_Row, not a parent element's name. The parameter names should say what each value is, so callers are easier to read and harder to misuse.

DiffTable calls TableComparer.AddStyleChange for tblPr/tblPrChange and for tblGrid/tblGridChange, passing XNames.W.CT_Tbl as "parentName". DiffRow does the same for trPr/trPrChange and tblPrEx/tblPrExChange, with XNames.W.CT_Row. That value is a complex type name, probably used to find where the change element sits in the parent's schema sequence. Calling it a "name" suggests an element, which misleads. "elementName" and "changeElementName" are also wordier than they need to be next to it. I'm renaming the parameters to name, changeName and parentComplexType.

Because every call site uses named arguments, renaming the parameters in AddStyleChange breaks each caller at compile time. That is useful: the compiler lists every caller to update. I'll update DiffTable, DiffRow and any other callers the build turns up. The arguments, their order and the positional `state` stay the same, so behavior can't change. No new test is needed. The existing comparison tests covering tblPrChange, tblGridChange, trPrChange and tblPrExChange output should pass unchanged.